A test that saves a payment voucher with TDS deducted dates it today, so its deduction turns up among today's deductions and disturbs the ExpressTDS checks in ExportJobTests. The voucher should sit on a date those checks do not look at, and still fall in the same year.

Right now the test posts its Payment voucher through SaveUpdate_PaymentReceiptVoucher with vdate set to today. The comment I am adding states the coupling: ExportJobTests sends today's deductions to ExpressTDS. So this voucher's TDS line, 100 against TDS Payable on a gross of 1000, becomes part of that export whenever the two tests share a company. Other tests in this suite, like the city one, are already being adjusted for shared data. The simplest fix is to date the voucher yesterday instead of changing ExportJobTests. Moving the date is the smaller change and keeps the export test's idea of "today" as it is.

The edge case is the start of the year. If today is 1 April, yesterday is 31 March and falls in the previous year, which the voucher probably cannot be saved into. On that one day I keep today and accept the overlap. Nothing else in the test relies on the date, as far as I can tell. It is still worth checking whether any later assertion in it filters by today.